Opening the Simple Holes (floor joist hole) calculator from the full-version menu crashes or fails when no job is currently loaded. It should open normally without a job, so that a span, section and hole size can be entered and a hole distance calculated.

The menu handler in FullVersionRootPage builds a DITMenuItem with Screen "FLOORJOIST_SIMPLEHOLES" and pushes a SimpleContentPage. It passes Globals.CurrentJobElement.CurrentJob.SupplierPreference, so when CurrentJob is null the dereference throws. The exception probably lands in the surrounding catch, which means the page never appears. The simple hole calculator doesn't need a job. It only needs a supplier preference string. The smallest fix is to null-conditionally read SupplierPreference and fall back to an empty string. I'm not guarding the whole block or requiring a job first, because that would block a tool that works on its own. I still need to check that SimpleContentPage treats "" as "no preference" and doesn't treat it as a real supplier. CurrentJobElement itself is not guarded, so I'm assuming it is always set.

The test should open the screen from both the phone and tablet paths. On the tablet path it reaches the page through the "Simple Holes" menu. It enters span 4.2 and section hyJOIST HJ300 45, then calculates for hole diameters 150 and 40. It parses "edge of the hole:" from the report HTML and asserts that the bigger hole sits further from the supports. The test's CalculateButton helper also has to find "btnCalc" inside the DataEntryContentView instead of matching the button's text.